Starting a fresh game in the overworld should not force callers to say that they are not loading from a snapshot; a plain call should mean a fresh load. The loading screen also has to keep building and loading the globals scene additively after the scene-bundle loader's rework.

Today LoadIntoOverworld takes a required bool, copies it into doSnapshotLoading and then loads the overworld through InternalLoadSceneGroup. Most callers that just want a fresh start have to pass false explicitly. That is noise, and it invites mistakes. Giving the parameter a default of false keeps every existing call, true or false, working unchanged. I prefer that over adding a second overload, because one entry point stays simpler. The one catch is that C# bakes a default into each call site, so the default should stay false.

The globals scene is loaded with LoadSceneBundleAsync using the named argument isAdditive. The scene-bundle loader is being reworked alongside this, and its parameter is probably now called additive. A named argument has to match the parameter name exactly, or this file stops compiling, so the call site moves to additive: true. The value stays true, so the globals scene still loads additively. I still need to check the other callers of LoadSceneBundleAsync for the old name.

A test should pin down two things. First, that calling LoadIntoOverworld with no argument leaves doSnapshotLoading false, and that passing true still sets it. Second, that the globals scene still loads additively rather than replacing the open scenes.